The Luxembourg accounting enums now use the German names from the domain: lesson type, accounting type, and the "no subject category" value. The WebUntis lecture CSV serializer still refers to the old member names, so it no longer builds. Update it to use the new names without changing its output. The flag letters (v, w, s), the numeric subject category and their order in the CSV must stay exactly the same, because WebUntis relies on them. The C++ export attribute on this serializer should also be written fully qualified, as it is across the rest of the model.

Right now the flag builder works like this. A Div lesson with Value accounting appends "v", and with Periods accounting appends "w". A Norm lesson with Value accounting appends "s". After that, the subject category is appended as its integer whenever it is not Null. The enum members have been renamed, so these comparisons no longer compile. The mapping is one-to-one: Div becomes Vertretung, Norm becomes Unterricht, Value becomes Verschmiert, Periods becomes Spitz, and Null becomes Unspecified. I only swap the identifiers. The branch structure and the appended letters stay as they are, so the output does not change.

The risky spot is the `(int)accData.SubjectCategory` cast. The CSV writes the raw numeric value, so the renamed enum has to keep the same underlying numbers. That includes Unspecified, which must keep the value Null had. I still need to check the enum definition for that. The comment next to "v" says the same logic lives in LectureTeacherTimetable.cs::Serialize(). That method probably uses the old names too and needs the same update.

The bare [Class] attribute on the serializer and on the nested DeserializationInfo struct becomes [CppExport.Class], keeping the same arguments. Qualifying the name at each use is simpler than adding an alias directive in every file. It matches how the other model types are being annotated, and it avoids a clash if another type called Class is in scope. A test should serialize lessons for each combination and check the results: Vertretung with Verschmiert gives "v", Vertretung with Spitz gives "w", Unterricht with Verschmiert gives "s", Unterricht with Spitz gives none of these letters, and a category is written as its number but left out when it is Unspecified.